The shared encoding helper exposes its conversions under one- and two-letter names such as Fh, Fk, T, M, FF and X. You can't tell from a call site what any of them does. The certificate handle code calls these helpers all over, and so do the HTTP and WebSocket transports, the certificate picker form and the tests. Reading that code means digging into the helper every time to learn whether a call turns bytes into text or text into bytes. The helpers should be renamed to say what they do, with every caller updated, and behaviour should stay exactly the same.

In the certificate handle, the store reference, PEM text and SSH or PPK key text are all moved between string and byte form. Two helpers do the work. Fh builds the byte form from a string: the store in the constructor, the PEM output for types 6 and 8/9, and the SSH key text for types 10 and 13. Fk goes the other way and turns the source bytes back into text. Fk feeds the cache key in ReadStore, the X509Store name for types 0 and 1, the PFX file path for type 2, the file path in ReadSource, the PEM scan in DecodeCertificate and PemBlocks, and the PPK reader for type 14. Nothing in the handle says what character mapping these use. A reader has to trust that the two are inverses.

The real issue is readability. The helpers are named Fh and Fk, T, M, FF and X, so their names carry no meaning. From how they are used, Fh and Fk are a byte-per-character text conversion and its inverse. That is probably Latin-1, since PEM headers and file paths round-trip through them and the cache key in ReadStore relies on the mapping being stable. I'll name them StringToLatin1Bytes and Latin1BytesToString so the direction and the encoding are plain at each call site. Before I commit to "Latin1" I still need to check the helper body to confirm it truly maps each char to one byte. If it doesn't, the name would mislead.

The other helpers get the same treatment across the other files: T becomes CopyBytes, M becomes EqualsIgnoreCase, FF becomes ParseLong, X becomes Base64Encode. Reader and stream helpers on other types get descriptive names too, such as IsNamed, IsQuery, GetInt, GetValue, GetBool, WriteBytes, Read and Close. I'm renaming rather than adding wrappers or swapping in Encoding.Latin1 calls directly. Wrappers would leave the cryptic names alive. Swapping in framework encodings could quietly change how bytes at or above 0x80 are handled, and it would shift behaviour in the store cache key and in header parsing.

This is a rename, so every caller has to move at once or the build breaks. That covers this file, the HTTP transport's header parsing and body limiting, the WebSocket handshake and config settings, the certificate picker form, and the tests that call Fk and Fh directly. I'll search the whole project for each old name instead of trusting a list, since other files probably use them too.

Edge cases are mostly about leaving things untouched. The null-coalescing `store ?? ""` in the constructor stays as it is. The switch cases in ReadStore and ReadSource, the storeType values 6 and 14 in the public-key path, and the `< 0` check for the certificate marker in DecodeCertificate all keep their current logic. Only the helper names change. The lock on lastStore and the key comparison work on the same string as before, because Latin1BytesToString is the same function under a new name.

The existing tests should pass unchanged apart from the renamed calls. The certificate-editor test compares the chosen key against Latin1BytesToString of the data, and the store test opens "IotTestsCertform" via StringToLatin1Bytes and expects the subject "CN=certform-store". One more test would help: a round trip through StringToLatin1Bytes and back on a string with characters in the 0x80–0xFF range, which pins down the one-byte-per-char behaviour the new name promises.